The Help area reached from Profile has no end-to-end coverage. Nothing checks that the Quick Start Guide and the FAQ open and that back navigation returns to Help. Nothing checks that the email and phone contact options hand off to the device with the right support address and number. Nothing checks that sending an error report actually delivers the user's log to the server. Regressions here would go unnoticed, so these flows need tests.

The test class already drives a simulated phone with commands like "tap Profile" and waits on screen text through Until. It checks server-side effects through _server.State, for example UserByEmail and, probably, a Files dictionary keyed by uploaded file name. Help is reached by Profile then Help. The guide shows an AboutView and the FAQ shows a "Lanveria FAQ" label, so I can wait on those. Back navigation seems to be the icon-f04d button, though I should confirm that glyph is what the toolbar uses.

The email and dial handoffs don't render anything on screen. They probably print lines like "[email] to:" and "[dial] number:" to the console. So I capture Console.Out into a StringWriter around just those taps and restore it in a finally block, so a failure doesn't leave the output redirected for other tests. Tapping "Contact us by phone" likely reveals the number, and tapping that number dials it.

For the error report, the test types a message into messageEditor, taps Send, waits for "Report submitted to developers", and then asserts that some file name starts with "log-" plus Ada.Id. I use a prefix match rather than an exact name, because the name probably carries a timestamp or other suffix.